The layout update in GSLayoutV2 makes the compiler warn once for each anchor case: top, bottom, right, left, fill and fillOver. Each case stores the result of updating a child in a local boolean that nothing ever reads. These warnings clutter the Unity console and hide warnings that matter. The build should be free of these unused-variable warnings, and layout behaviour must not change at all. Children still need to be sized and positioned exactly as they are today for every anchor type.

In the anchor switch, every case calls _updateChild with the child, two flags saying whether to stretch each axis, and the space available. For top, bottom, right, left and fill, the available space is remainw - x0 and remainh - y0. For fillOver it is this.cwidth and this.cheight. Each case assigns the boolean result to a local such as t_top_ext or t_fillover_ext. As far as I can tell none of these locals is read afterwards. The code that follows works with lc._ratio(), py_top, px_left, isSkipPosition and similar. That unused assignment is what makes the compiler warn.

The simplest fix is to keep every call exactly as it is and drop only the assignment, so the return value is discarded. I considered using the returned flag, since the name suggests the child's extent changed and it might be worth propagating. But nothing around these cases consumes it, and starting to use it would change layout behaviour, which I don't want in a cleanup. Assigning to the discard _ would also work, but a bare call reads more plainly here and matches how lc._ratio() is already called. I should still check that no later code refers to any of the t_*_ext names, for example after the switch. I'd expect a compile error if something did.

The call arguments and their order stay untouched, so the side effects of _updateChild on the child are unchanged. A test, or a quick check in the editor, should confirm that a layout mixing every anchor type produces the same child sizes and positions as before, and that the console no longer shows these warnings.